The static initializers of the Cartoon9307xx wrapper classes, and similar wrappers such as Cartoon3242403, resolve their InitSuccess, Hit and HitStatic method pointers by passing type names built with IL2CPP.RenderTypeName. Each call also spells out a named false argument. The name of that argument differs from file to file: some say isOut, others say isGeneric. Calls written against a parameter name the helper may not have can break the build of the whole wrapper set. Method lookup should behave exactly as it does today, and the wrappers should build cleanly and consistently no matter which name the helper uses.

In Cartoon930703's static constructor, il2cpp_runtime_class_init runs first. Then GetIl2CppMethod resolves the constructor, InitSuccess(CSkillBase, int), Hit(CSkillBase) and HitStatic(CSkillBase) against the native class pointer. Each parameter type name comes from IL2CPP.RenderTypeName<T>, called with isOut: false. Cartoon3242403 passes the same value under a different name, isGeneric: false. A named argument only compiles if the callee has a parameter with exactly that name. Both spellings cannot match the same helper, so one group of files is probably failing to compile, or will fail once the helper settles on a single name. I still need to check the helper's signature to confirm which name it has and that its default for that parameter is false.

I can see two fixes. One is to pick whichever name the helper really uses and rewrite every call to it. The other is to leave the argument out and rely on the default. The second is simpler: it removes the naming question from the wrappers altogether and cannot drift if the parameter is renamed again. It keeps behaviour only if the default really is false, which is why that check comes first. If the default were true, the calls would render different names and method lookup would change, so I would pass the value positionally instead. The method names, return type strings and the ".ctor" lookup with an empty array stay as they are.

Other wrappers beyond the ones I am looking at probably use the same pattern, so I will search the project for every RenderTypeName call that still passes a named argument and apply the same treatment. A test should resolve InitSuccess, Hit and HitStatic on at least one affected class and assert that each pointer is non-zero. That shows the rendered type names still match the native signatures. A clean build of all wrappers is the main check.